The object windows menu items do not work as expected. The object manager item can only show the object list and never hides it. The undock choice passed to the object list and angle panels is ignored. The rectangle object manager item, which should open the text object input data list (文字オブジェクト入力データ一覧), does nothing at all. Users need each item to toggle its window, with the menu check mark matching whether it is showing. The list or panel should appear docked in the left bar or as its own window, as requested, so that these lists are usable again.

Today ShowObjectListDialog and ShowFixSubDialog only call Restore on form_view_objects or form_view_fixsub if those already exist. They ignore bUndock and never create or place anything. menuObjectManager_Click always calls ShowObjectListDialog(false), so there is no way to close the list. menuRectObjectManager_Click calls RefreshObjectRectList, whose body is empty, so the text data list never opens.

For the two left-bar windows I store the wanted state in ItiRegistry.AutoValue.ObjectListDialogShowed and FixSubDialogShowed: undocked, docked, or closed. I then let one routine, UpdateObjectWindows, create the forms, place their content and sync them. I prefer this to showing the forms directly from each handler. The placement also depends on whether the page has a background, and the left bar's height has to be reshared whenever a panel appears or vanishes. That logic belongs in one place that UpdateToolStrip also reaches. The menu toggle checks for a value below closed: if so it sets closed, otherwise it shows docked. Closing the undocked object list window by the user should put the list back into its panel rather than destroy it. I handle that in the list's FormClosing.

The text data list is a plain owned window, so I simply create DlgViewRectObject and Show(this), or Close it if it is open. Its FormClosed handler must clear form_view_text_object and update the tool strip. Otherwise closing it with the title-bar button would leave a stale reference and a wrong check mark. RefreshObjectRectList then becomes a Restore of that window when it exists.

Tests should pin down several behaviours. Toggling the object manager item twice, starting from closed, ends in the closed state. Without a background both left-bar windows stay hidden whatever the setting says. Closing the text window by any means leaves form_view_text_object null, so the next click opens a fresh one.